Several methods in the legacy web service do not pick up the configured calibration type, inspection type, or the titles of the two user-defined tool fields. They pass parameter names that do not match the keys the system stores those settings under. Clients of the old web service therefore get missing or default values for these fields, even when an administrator has configured them. The legacy service should read the same configured values that the rest of the system uses. Existing integrations should then see the correct calibration and inspection mapping and the correct user-defined field titles.

Each affected method builds a database command and adds named parameters with DalFactory.GetDbParameter. Each value is the name of a ParameterNamesService member turned into text with ToString(). For an enum that text is the member name itself. So whatever the member is called is exactly what the query gets as the parameter key, probably to look up a row in a settings table. The first method passes CalibrationType and InspectionType for @calType and @inpsectType. Four other methods pass ToolUdf01Title and ToolUdf02Title for @user01 and @user02.

The cause is that these member names are not the keys the settings are stored under. The keys that match the configured entries are WEB_SERVICE_CALIBRATION_MAP_ID, WEB_SERVICE_INSPECTION_MAP_ID, USER_DEFINED_FIELD_TITLE_TOOL_01 and USER_DEFINED_FIELD_TITLE_TOOL_02. Because the lookup is done by string, nothing fails at compile time and probably nothing throws at run time. The query just finds no matching setting and returns empty or fallback values, which is why the problem is quiet.

The fix I want is to point each call at the right enum member and keep building the string with ToString(). I could hard-code the string literals instead. But that repeats the key text in several places and loses the link to the one list of parameter names, so the next rename would break them again. I could also change the SQL to accept both the old and new keys. That makes the query more complex and hides which key is correct. Naming the correct members keeps each command's shape the same and only changes which setting it reads.

The same wrong names appear in four methods with nearly the same @user01/@user02 block, so I update all of them together. Fixing one and not the others would leave the endpoints disagreeing. Three of those methods also add an @calType parameter further down, and I am not changing it. I still need to confirm that it already passes the same key that the first method now uses. I also want to search the rest of the project for other uses of CalibrationType, InspectionType, ToolUdf01Title and ToolUdf02Title, in case another caller has the same mismatch. The misspelled @inpsectType name stays as it is, since it presumably has to match the name used inside the query text.

A test should set up a database with known values under the four setting keys. It should then call each affected web service method and check that the calibration and inspection mapping and both user-defined field titles come back with those values. It should not get empty or default ones. A second case should leave one of the settings unset and check that the method still returns its normal fallback without an error.